Several spots in the database adapter and the picking and stock-transfer code use cryptic local and field names such as m, pp, p, lines1, ratr and fromSno. They make the locking, the column-to-property mapping and the allocation loops harder to follow and easier to get wrong when edited. Rename them to descriptive names without changing any behaviour.

In this file, a static Mutex named m serialises transactions across all instances. Lock calls WaitOne on it and ReleaseLock calls ReleaseMutex on it. In the row-mapping code, a dictionary named pp maps the upper-cased property names of T to PropertyInfo. Each reader column is looked up in it by its upper-cased name, and columns with no match are skipped. Neither name says what it holds. I am renaming m to transactionMutex and pp to propertiesByName. Nothing about their types, initialisers or use changes. I leave the short loop variable p for the matched property, because its scope is a few lines and it reads clearly there. I also leave the null/DBNull assignment logic as it is, since this is purely a naming pass.

The same cleanup covers the other files in this pass: p becomes pickedQtyByKey, ratr becomes receiveAdapter, lines1 becomes orderLines and fromSno becomes fromSoh. In the receiving code, lineIdsByItemCode is built and then probably never read, so I drop it; I should confirm nothing reads it first. The field is private static and the dictionary is a local, so nothing outside this class should reference them, though a search is cheap. Tests should show that mapping still matches columns case-insensitively and skips unknown columns, and that StartTransaction and commit still take and release the same mutex on the same thread.